The trend chart code is hard to read because its names say the opposite of what the values are. In the min/max pass, the variable named for the low end holds the padded upper bound and is used for the maximum, and the one named for the high end does the reverse. The live-list loops call each `TrendIndex` item `liveQueue`, so the code reads `liveQueue.liveQueue`. There are also redundant float casts. I want the names and casts cleaned up so the code reads correctly and is easier to maintain. Rendering, scaling and list behavior must stay exactly the same.

The range computation walks `count` samples of two series. For each index it takes the value from `m_liveDataHigh` and pads it upward. A non-negative value is multiplied by 1.1 and a negative one by 0.9, so either way the result moves toward larger numbers. The value from `m_liveData` is padded downward the same way: 0.9 for non-negative and 1.1 for negative. The upward-padded number feeds `curMaxTemp` and the downward-padded one feeds `curMinTemp`. The logic is correct, but the first is stored in `lowTemp` and the second in `highTemp`, which is backwards. Anyone reading it would think the min and max are swapped. I'll rename them to `topTemp` and `bottomTemp` to match their role as the top and bottom edges of the plotted range.

Those arithmetic lines also wrap each element in `(float)(...)` before multiplying by a float literal. The later loop in the min/max-over-list code has `float data = (float)f;` where `f` is already declared `float` by its own foreach. That last cast is plainly a no-op. For the series arrays I expect `m_data` to be `float[]` as well, since the same field is enumerated as `float` elsewhere. If it were an integer type, multiplying by `1.1f` would still produce a float. If it were `double`, dropping the cast would stop it compiling, so the build will confirm this, but I'd still like to glance at the field declaration. Either way, removing the casts should not change any computed value.

The second problem is in `SetLiveColor`, `DelLiveQueue`, `AddLiveQueue`, the redraw loop and the data-range loop. Each one iterates `m_LiveList` with a loop variable of type `TrendIndex` named `liveQueue`. The element then exposes a member also called `liveQueue`, so every access goes through `liveQueue.liveQueue`, as in `liveQueue.liveQueue.m_GraphName`. That makes it unclear which level is the wrapper and which is the queue. Renaming the loop variable to `trend` keeps the member name untouched, so nothing outside these methods is affected. I prefer that to renaming the `TrendIndex.liveQueue` field. Changing the field would reach into the type's definition and every other user of it, which is more churn than a readability fix warrants.

The edge cases are all about behavior staying put. Zero pads to zero on both sides, since the `>= 0` branches still apply. Mixed-sign series still pad in the correct direction. The initial sentinels for `curMaxTemp` and the data-range min/max are untouched. `DelLiveQueue` still returns immediately after `m_LiveList.Remove(trend)`, so the existing comment about not continuing a foreach over a modified list stays accurate. Name matching stays an exact string comparison on `m_GraphName`, and the first match wins.

Nothing else should need to change. The renames are all local variables inside method bodies, and no public signature moves. I'll search the file for any other `liveQueue.liveQueue` pattern or leftover `lowTemp`/`highTemp` references so the naming ends up consistent, not half-converted.

For testing, I'd pin down the range calculation. Mix positive, negative and zero values in both series, and assert the resulting min and max equal the padded extremes: high-series values scaled up by 1.1 or 0.9 according to sign, low-series values scaled down likewise. Separately, I'd check that `SetLiveColor` and `AddLiveQueue` return true and affect only the named graph. They should return false for an unknown name. `DelLiveQueue` should remove exactly one entry and leave the others in order.